The controller script is harder to read than it needs to be. The wake positioning uses throwaway temporaries, the grounded check has redundant parentheses, and the low-DPI font checks are written as a negated "at least 300" test. I want these simplified so the intent is obvious at a glance. This matches the cleanup going on in the other scaling scripts, and behaviour must stay the same on every device.

Today updateWake copies the position into xw, yw and zw, builds wakePosition, and assigns it to wakeGameObject. That is one Vector3 placed 4 units below the player, so I can build it inline with the same offset. IsGrounded masks collisionFlags with CollisionFlags.CollidedBelow inside extra parentheses. Dropping them changes nothing because the & is still grouped before the != 0 comparison. Both screenDpi checks, the one setting style.fontSize and the one sizing the button, label and message styles, are written as !(screenDpi>=300). I'm rewriting them as screenDpi < 300, the same form the scaling control scripts are moving to.

The only edge case is floating point. The negated form and the plain less-than differ only when screenDpi is NaN. The comment already covers a dpi of 0, the value reported when the platform can't tell, and 0 < 300 still picks the smaller font. Screen.dpi is probably never NaN, but that is worth a quick check. Nothing else in this file has to change. A test should confirm that dpi values of 0, 299.9 and 300 pick the same font sizes as before, and that the wake still sits 4 units below the player.